In the decimal-formatting code for D, DS and F fields, the parsed value is held in a variable named `temp1`. That name says nothing about what it holds, so the fraction-trimming logic is harder to follow than it should be. I want the variable to have a descriptive name and the formatting behaviour to stay exactly as it is.

The D, DS and F branch parses `txtBox.Text` into a double called `temp1`. It then subtracts the truncated `(long)` part, so the variable ends up holding only the fractional part. A zero result means the text is cut at the comma and passed to `FormatString.ThousandSeparator`. Otherwise the value goes to `FormatString.NoOfDecimals` with 2 or 4 allowed decimals. The name `temp1` hides all of this. I'm renaming it to `number` and updating all three uses: the compound subtraction, the `== 0` check, and the argument to `NoOfDecimals`.

This is a pure rename. The parse, the cast, the comparison and the call arguments stay identical, so edge cases such as a text with no comma or a non-numeric entry behave exactly as they do now. Other files get the same cleanup, `test` becoming `lineFeed` and `formPrefix`. No new tests are needed; values like 12,50 and 7,00 should still format unchanged.